When an agent that is already running receives another registration, the pipeline it is running can no longer be cancelled. A later DeRegister or Stop leaves that pipeline running. Re-registering a running agent should not disconnect its pipeline from the shutdown that DeRegister and Stop rely on.

Right now the Registered handler takes _startLock, always replaces _pipelineTokenSource with a new CancellationTokenSource, and calls StartProcessingPipeline with its token. A fresh source is needed because a source cancelled by an earlier stop cannot be reused. But if the pipeline is already running, StartProcessingPipeline returns early. That running pipeline still watches the old token, while the field now holds a new source that nothing uses. DeRegister and Stop probably cancel whatever source the field holds, so they cancel the unused one and the live pipeline keeps going.

The fix is to keep the existing source when _started is true and create a new one only when the pipeline is not running. Both the check and the assignment happen under _startLock. This assumes _started is set and cleared around start and stop. I still need to check that stop resets it, otherwise a later registration after a stop would get a cancelled source. The comment above the handler should describe this new behaviour. The test needs to register the running agent again, call DeRegister, and then wait until the log shows a new "MessageProcessor stopped" line.